The surround bomb misbehaves when its position is not an exact whole number. A bomb at an x just under a lane value, such as -43.9999, can be matched to the wrong lane or to none. Its row index can come out off by one. When bombs sit next to each other, one can be set off again by the neighbours it triggered. An out-of-range error is thrown when the line above or below holds fewer obstacles than the bomb's row. The bomb should find its own lane and row reliably, go off only once, and skip any neighbour that does not exist.

Today Start works out lineIndex by casting thisObjectPos.x to int and switching on the cases -44 through 44. The cast truncates toward zero, so -43.9999 becomes -43 and matches no case, and 21.9999 becomes 21 and misses the 22 lane. bombIndex comes from (int)thisPosRelativePosY / -11, which truncates in the same way. Float drift in a transform is normal, so both lookups need to round to the nearest whole unit with Mathf.RoundToInt before they are matched or divided. I am keeping the switch and the division by -11 as they are. Rounding fixes the cause, while widening the case ranges or adding tolerances would only patch the symptoms. The comment about exact integers has to change to match.

Explode calls ExplodeSurround with no guard. ExplodeSurround destroys the obstacles around the bomb through DestroyTargetObstacle. If a neighbour is also a bomb, its chain reaction can probably come back to this one. I will add an exploded field that is checked and set at the top of Explode, so a second call returns at once. This is simpler than trying to track who triggered whom across bombs.

In the vertical checks, the lowerLine and higherLine branches only test verticalHighObstacleIndex >= 0 before GetChild. Lines can differ in length, so I will also require the index to be less than that line's transform.childCount. The related ObstacleBomb is getting the same changes: rounding, skipping lines that are too short, and checking diagonals against the count of the line being reached. The other index checks in this file still need a look for the same problem.

Tests should cover these cases. Positions such as -43.9999 and 22.0001 must map to the correct lanes. A relative y of -21.9999 must give row 2. A second Explode call must do nothing. A neighbouring line shorter than the bomb's row must not throw.